Quality control ignores a review period that crosses midnight, such as 22:00 to 02:00. Overnight readings in that window do not count toward the results. A night-time review window is a real clinical setting, so readings taken before and after midnight inside it should both be evaluated.

The quality-control calculation in StatisticsCalculationsModel.GetQualityControlResults works from QCReviewPeriodStart and QCReviewPeriodEnd. It probably tests each reading by checking that its time is at or after the start and before the end. When the end is earlier than the start, as with 22:00 to 02:00, no time meets both conditions, so the window comes out empty. The check needs a wrap-around case: when the end is earlier than the start, a reading belongs to the period if it is at or after the start or before the end. I would keep this in the one place that decides membership and not move the readings in time, so that hourly grouping and per-hour counts still use clock hours.

For the test I use readings every 30 minutes from 21:30 to 02:30. The eight readings from 22:00 to 01:30 fall inside the period, two in each of its four hours. Those at 21:30, 02:00 and 02:30 fall outside, so both boundaries are exercised. Every reading is valid, so each of the three criteria results should be satisfied.